When output calibration coefficients are rejected, the error message's deviation percentage is wrong whenever the gain is below 1 or negative. The message should report the gain's actual distance from 1 in percent, so users see how far off their calibration really is.

The deviation is computed as the larger of the gain's and the offset's distance from nominal. The gain term currently takes the absolute value of paramA*100 and only then subtracts 100. That is right for gains above 1, but not below it. A gain of 0.5 gives 50 − 100 = −50, and a negative gain such as −0.5 gives the same −50. In both cases the offset term wins Math.Max, and the message understates the deviation. The fix is to subtract 100 inside Math.Abs, so the result is |paramA·100 − 100|. The rejection itself checks the bounds 0.8..1.2 and −0.2..0.2 directly on paramA and paramB, so it is unaffected. Only the number shown in the message changes.

The existing test that checks the message text needs updating. I will make it enter a maximum of "12" on the first output, which should produce a deviation that is gain-driven. It should then pin down the exact text "the deviation is 27,3%, more than 20%." for the exclamation box, followed by the "Calibration finished." box. Ideally a case with a gain below 1 would also be covered.